The management analytics routes cannot be served. The route table and both handlers call sales and overview methods under names that the partial class does not declare, so the edge API fails to build. Both analytics/overview and analytics/sales should reach their real implementations again.

Right now MapManagementSales binds analytics/sales to SalesAsync. The overview handler calls BuildOverviewAsync, and the sales path ends in BuildSalesCoreAsync with the arguments (conn, companyId, p, branchId, targetMargin, sw, ct, src, basis). The implementations the partial class declares use other names. The sales builder is SalesPerformanceAsync, and its signature runs (conn, src, ct, p, targetMargin, companyId, branchId, basis, sw). So I will point the route at SalesPerformance, the overview call at Overview, and the sales call at SalesPerformanceAsync. I still need to check that SalesPerformance and Overview are declared with matching shapes.

I could add thin wrappers under the old names, but that only adds indirection. Calling the declared methods directly keeps one path. The same reasoning covers the older ManagementSales handler in the other partial file, which re-read the margin and source itself and is being dropped. The arguments are positional, so I must reorder them carefully. I must also pass src exactly as it is after the branch case swaps in the temp table, so the fact source does not revert to the company default. A test should check that the project builds, that analytics/sales returns a result both with and without a branch filter, and that overview still honours Feature.AccountingLedger.